The check that a selected Dataverse profile still exists and still points at the same organization URL is copied in two places: the CLI composition and the FetchXML language server. Both copies must stay identical, with the same error message. One shared check is wanted so they cannot drift apart.

Right now CliComposition has a local async FindAsync that looks up the profile by name in the profile store. If the lookup returns null, it throws ConnectionConfigurationException with "The selected Dataverse profile changed." It throws the same exception if the profile's OrganizationUrl differs from the URL the client selected. FetchXmlLanguageServer.RunAsync has its own copy of that body, keyed on an ODataEnvironment's Name and OrganizationUrl. If someone edits the message or the comparison in one copy, the other silently disagrees.

I'll move the body into a single internal static helper on EnvironmentCommands, which already owns profile lookup. It takes the store, the name and the URL, so neither caller's environment type leaks into it. Each local FindAsync becomes a one-line delegate, and their signatures stay unchanged, so AuthenticateAsync and ReadAsync need no edits. A test should pin down both failure cases, a missing profile and a changed URL, each throwing with that exact message. It should also check that a matching profile is returned.